UI tests for the main window need to wait for things that only happen once the message loop has run, such as the trial prompt or a message box appearing. Today there is no bounded way to do that, so a test either races ahead or hangs forever. Tests need a way to let the window progress until something holds, and fail clearly if it never does.

The Gui test helper already drives forms: it answers dialogs through its Answer callback, collects message texts in Messages, and can type into Visual Basic's InputBox. What it cannot do is let a shown form get on with its work. When Inicio is shown, the trial prompt and the call to the licence service come later, on the UI thread, so an assertion made right after Show sees nothing yet. A plain sleep would block the very thread that has to process those events. A single DoEvents is not enough either, because the service reply can take a while.

So I am adding a shared WaitFor that takes a condition. It loops calling Application.DoEvents with a short Thread.Sleep between calls, and after 30 seconds it throws a TimeoutException, so a prompt that never appears fails the test instead of hanging the run. The condition is checked before the first pump, so if it already holds, nothing runs. The new start tests use it, once to wait for the Ativar prompt and once to wait for the first collected message, and then assert on the grid, the menu and the activation state.